Throughout the application, helper programs that ship next to the main executable are launched by gluing a backslash and the exe name onto Application.StartupPath. These include chat, pulizie, ripristinabackup, backup_manuale, esporta, attendere, wkhtmltopdf and others. This hand-built path is brittle: it assumes the startup folder never ends with a separator and hard-codes the Windows separator. Every such launch should build the helper's full path the same well-formed way, so that the right file is found no matter how the startup folder is written. What each helper receives as arguments and when it starts should not change.

Right now every launcher in principale and the other forms calls Process.Start with Application.StartupPath followed by a literal backslash and the exe name. It works only as long as StartupPath comes back without a trailing separator. If it ever has one, the path gets a doubled separator. The separator is also hard-coded everywhere. Nothing is wrong with the helpers themselves. The weak spot is the string concatenation, and it is copied into dozens of call sites: chat.exe twice in this file, pulizie.exe twice, ripristinabackup.exe, plus the back_ftp, gestione_log, cercadoc, stampalista, statistiche and gestione_backup launchers.

I'll use IO.Path.Combine(Application.StartupPath, "name.exe") at each site. Path.Combine handles the separator between the two parts and is the standard framework call, so readers know it at once. I could add a small helper that returns a path under the startup folder. But it would save very little per call and add a name everyone has to look up. A direct Combine keeps each call site readable on its own. Where a ProcessStartInfo.FileName is set, as for lancia_ftp.exe, the same call goes into the property.

Arguments stay exactly as they are. That covers loading.id_installazione for the restore and FTP viewer tools, "PASSWORD_ESPORTA" for esporta.exe, and the quoted html/pdf paths for wkhtmltopdf. The surrounding logging, the loading.Pausa calls and the try/catch blocks stay untouched too. So any failure to start, such as a missing exe, still goes through the same catch where one exists. In gestione_backup the File.Exists check on fennevia_serv_autobackup.exe still concatenates by hand. I'll probably align it with the Process.Start beneath it, or at least confirm both resolve to the same file. The wkhtmltopdf argument also builds "\temp\" paths from percorsodoc by concatenation. That's a separate concern, and I'm leaving it alone here.

A test should check that the path handed to Process.Start equals StartupPath joined with the exe name by exactly one separator, including when StartupPath ends with a separator. It should also check that the argument strings passed to each helper are byte-for-byte unchanged.